Pressing the repeat snapshot button with the repeat count or wait box empty, or holding non-numeric text, makes the capture form throw, so the program fails. Bad input should count as zero, and the form should stay usable. Captured bitmaps should also be released once used.

Right now the repeat handler reads RepeatNum and RepeatWait with Convert.ToInt32, and the comment next to it already admits that this throws on empty or non-numeric text. I want the leading-digit parse that Uty.str2ui provides. An empty box or plain text then gives 0 instead of an exception, and "12abc" reads as 12. With a count of 0, RepeatSnapShot should probably do no shots at all. I still need to check that the loop and the null-separator call that follows cope with that. A test should clear RepeatNum, click RepeatSnapShotButton_Click, and confirm that the form stays alive, with the StartButton text still "スタート".

In RepeatSnapShot, each pass makes a resized bitmap to send to the movie maker, and the method also keeps a bitmap for the whole run. Neither one is ever released, so long runs hold on to GDI memory. I will dispose resized once it has been handed to DisplayMovieMaker, and dispose bitmap when the loop ends. Before I do that, I have to confirm that DisplayMovieMaker copies the image rather than keeping a reference to it.